When a voice message is paused past the first second and its row is rebuilt, for example when the list recycles or recreates a cell, the slider jumps back to 1. The item's stored position is overwritten with it. A recreated row should show the position where the message was paused, and the item should keep that value.

In the item template the slider binds Value to "SliderValue" first. Only after that, and after Minimum is fixed at 0, does it bind Maximum to "SliderMax". When a fresh cell gets its BindingContext, Value is applied while the slider still has its default maximum of 1. Slider coerces the value down to 1, and because the Value binding pushes back to the source, the item's SliderValue is also written as 1. Maximum is bound afterward, too late to help. The fix is to bind Maximum before Value. Then the range is already right when the item's position arrives, and nothing is clamped or written back. Minimum stays fixed at 0, so SliderMax still has to stay above 0.

A test should build a row from the ItemTemplate for an item whose SliderValue is above 1, with 3 as the example. It should assert that both the slider's Value and the item's SliderValue stay at 3. The existing drag and play assertions should keep passing as before.